The journal test suite logs on as the administrator and covers system users, but it has no coverage of work that happens inside a data area or of the reminder module. Nothing checks that an area user can be added and changed, that a customer contract cannot be registered without the licence server, that an exclusive process can be taken and given back, or that a reminder schedule, task and comment can be stored and read back. I want tests for these, each run end to end through the business components, so regressions in these areas show up.

Today the test class follows one pattern. It calls LogOn() to get a caller id, runs business component calls through Call(callerId, ...), and always calls BCCommonSession().LogOffSystem() in a finally block. The last system-user test changes a user's ShortName, checks it, and puts it back. None of the tests reach into a data area, so the area-scoped components (area users, customer contracts, exclusive processes) have no coverage. Neither does anything under TORMETO.Reminder. I'll add four facts in the same style and bring in the TORMETO.Reminder and TORMETO.Reminder.BusinessComponent namespaces.

Three of the new tests need a fresh, isolated data area, so I'll write a helper instead of repeating setup. It builds a name that starts with "p006" and ends with part of a GUID, so parallel or leftover runs don't collide. It creates the area from DataArea.catalog on Environment.MachineName, calls CompleteCreation, logs on with LogOnDataArea, and runs the body with the area name. It then calls Erase in a finally, so the area is removed even when an assertion fails. When creation or logon fails, it asserts with the error code, message and inner message, so the failure can be read straight off the test output.

The area user test needs a real system user first. The application administrator can't add one, so I'll create it the way system setup does, through CreateAdmin_Internal with a caller id that carries only ComputerName and AppId. A small builder gives the user the Acc20 app user at User level with daily account use and a hashed password. The test should pin down two things. First, Create copies the system user's name into NameCache. Second, Modify only takes the program level from the caller. I'll set ProgramLevel to 2 and NameCache to "別名", then read the user back with Get and expect level 2 with the name still "経理担当006".

The customer contract test checks refusal. With no licence server reachable, Create must return an Error status with no Target. A Find by AppId "Acc20" and Module "P006" must still succeed and come back empty, so a failed registration leaves nothing behind. I'll keep the test at the level of observable outcome. It doesn't depend on how the contract context talks to the server.

For exclusive processes, I'll Start "AREAELOCK" under a ProgramId of P006EXP and require a non-null StartedProcess. Then I'll Find by ProgramId and the area name and expect exactly one entry owned by AdminId. After End with the started id, the same Find must be empty. Scoping the condition to the test's own data area keeps other runs' locks out of the count.

The reminder test doesn't need a data area. It creates a monthly schedule for 2026 and a standby task attached to it, then adds a comment activity. The new lists are set to empty because these components probably expect non-null collections. A random mark in the names and text keeps the rows identifiable. It then finds the task by Id with WhereQueryOperator.Equal and checks its ScheduleId, finds the schedule by Id, and picks out the single activity with caption "コメント" to compare its text. Selecting by caption instead of asserting a single row overall leaves room for any activities the system adds on its own when a task is created. Alongside this, some business component methods in BCCommonAreaUser and BCReminderSchedule are being made virtual. How that interacts with these calls still needs a look, though the tests only go through the public methods.